On the graphs screen every series is drawn in one plot area against one shared Y axis. When the series have very different ranges, the smaller ones flatten into a line near zero and can't be read. Users want a split view: each series in its own horizontal pane with its own Y axis, stacked in one chart. Turning the option off should bring back the single shared plot. The chart should follow the split setting that the graphs view model already holds or will hold, and redraw when it changes.

Today CustomSfChart wraps an SfChart. It has dependency properties for series, label format and the minimum and maximum axis. It has no idea of rows. Every series uses the chart's default Y axis in the one default row. The constructor only hooks Unloaded to dispose the owning SfChart found among its parents and unregister its trackball behaviour. Nothing in the control reacts to a split setting from the DataContext.

My plan is a bool dependency property on the control, bound in the constructor to "SplitChart" on the inherited DataContext, which should be a GraphsViewModel. Its property-changed callback rebuilds the layout. Doing this in code-behind looks right to me. Row definitions and per-series axes depend on how many series exist at that moment, and that is awkward to express in XAML triggers. It also keeps chart-specific types out of the view model. After the layout changes I call the view model's UpdateCommand with the chart, so the data and axes are redrawn the same way as on any other refresh. That means importing the Core ViewModels namespace and System.Windows.Data for the Binding.

The rebuild clears Chart.RowDefinitions, then goes through Chart.Series. When splitting, it adds one row per series. The first series keeps its current YAxis, which is probably null, so it stays on the chart's secondary axis in row zero. Every later series gets a fresh NumericalAxis placed in row i with SfChart.SetRow. When not splitting, it sets each series' YAxis back to null so they all share the default axis again, and the cleared rows leave one pane. Each toggle creates new axes, and the old ones are simply dropped.

There are limits. The callback runs only when the value changes, so the default false does no work at startup. Series that are added while split is on won't get a row until the option is toggled again; I need to check how UpdateCommand fills the series to see whether that matters. The cast to CartesianSeries assumes every series is cartesian. If the DataContext is not a GraphsViewModel, the redraw step is skipped quietly. A test should check that with N series, switching on gives N rows and series i>0 each have their own axis in row i. Switching off should clear the rows and null every YAxis, and UpdateCommand should run with the chart each time. It should also cover zero series without failing.